Fire, change weapon and destroy-bullets only work on Space, Backspace and Delete, while movement, clear, walk and retry already follow the player's chosen bindings. The game has a controls screen, so these three actions should be rebindable too and obey whatever keys the player sets there. Without this, players who remap their controls are stuck with three keys they cannot change.

In the key-release handler, the movement, clear, walk and retry actions compare e.KeyCode against configurable key variables such as LeftKey and UpKey. Fire, weapon cycling and destroying bullets instead compare against Keys.Space, Keys.Back and Keys.Delete. So the fixed keys are the cause, and the fix is to compare against ShootKey, ChangeKey and DestroyKey in the same way. I keep their place at the end of the single ElseIf chain rather than reordering it. As the comment above the chain says, if two bindings share a key only the first in this order acts. So a fire binding that clashes with a movement key quietly loses to movement. That comment currently calls these three "fixed keys" and needs rewording to name the bindings.

Other parts still need a look. The three variables probably have to be declared, given defaults that keep today's Space, Back and Delete behaviour, offered on the control setup screen, and saved and loaded with the other bindings. A test should pin down that after rebinding, the new key fires or cycles the weapon and the old key no longer does.